The BioEnergy script is full of clutter that makes it hard to read and maintain. There are locals that are declared and never read. There are Transform variables that are set to null and then overwritten with an Instantiate result nobody uses. A loop condition compares against a local variable set to true. Redundant float casts wrap plain literals. A hand-rolled index loop walks the tagged biomass array. The goal is to clean the script up so its intent is obvious, with no change to gameplay: deliveries, the truck animation, energy computation and reset must behave exactly as before. Similar tidying is wanted in sibling scripts.

DelayedSpawn waits out a delivery and then spins while this.truckActive equals a local named one, which is always true. That is just waiting while truckActive is true, so I can test the bool directly and drop the local. The coroutine also declares a Transform t, sets it to null, and then assigns it the cast result of Instantiating biomassPrefab. Nothing reads t afterward, so the assignment, the null step and the cast can all go. I keep only the Instantiate call, placed at _p with this.transform.rotation as before. Removing the cast also removes a possible cast failure, but the spawned object and where it goes stay exactly the same.

The float casts come next. The reverse-play setup casts clip.length to float, which it already is. In the energy calculation, (float)1 and (float)1.0f are cast for nothing. The expression 1 - this.eLimitEnd is promoted to float anyway, and 1.0f is already a float literal. In ResetAll, setting time to (float)0 is the same as assigning 0 to a float property. None of these edits change a comparison or a result. The branches on eLimitStart and eLimitEnd keep their exact bounds: less than eLimitStart, greater than 1 minus eLimitEnd, otherwise 1.0f.

ResetAll carries more of the same clutter. It pre-declares i and t. It casts the result of FindGameObjectsWithTag("BioMass") to GameObject[], which is already the return type. It then assigns that array to tempArray1 and walks it with a manual l2 counter inside a stray block, casting each element again. A foreach over biomasses does the same job. Each tagged object is a child of a biomass instance, so destroying transform.parent.gameObject stays as it is. The spawn loop should declare i inline and just Instantiate at each spawnPoints entry, with no throwaway Transform.

Edge cases are few. Any object tagged BioMass that has no parent already throws on the parent access today, and that stays the same, because I am not changing that behaviour in a tidy-up. The order of work in ResetAll also stays as it is: stop the coroutines, clear GameManager.EBio, rebuild unitQueue, zero the fire, destroy, respawn, park the truck, reset the animation, then yield.

The neighbouring scripts have the same habits, so I am fixing them together. In CoalEnergy, the pile Transform is declared as null and then assigned. It should be initialised at the point of declaration. The physics-chunk Instantiate result is never read. A percentage value is computed and never used. DaytimePointer reads pixelInset into a local it ignores, and the comment there should just describe the fixed pivot. AddButton compares GameManager.addButton to a true local when it could assign the bool straight to the GUITexture enabled flag.

There is no behaviour to assert beyond what exists, so tests should pin down the unchanged behaviour. After ResetAll, there should be exactly one biomass per spawn point, energy should be zero, and the truck should sit at the parked position with the animation at time 0 and speed 1. Energy should ramp as burnPct divided by eLimitStart at the start, fall as 1 minus burnPct over eLimitEnd near the end, and be 1 in between. Two overlapping DelayedSpawn calls should still take turns with the truck.